When a request URL contains the "dummy?url=http://" marker, the server always redirects to one fixed, hard-coded address. Deployments on different networks need to point this redirect elsewhere without rebuilding. Make the target configurable per deployment, keeping today's address as the default.

Right now, when the incoming url contains "dummy?url=http://", the handler sets StatusCode to 200, calls httpc.Response.Redirect with a literal URL that includes a fixed IP, an id, a version tag and a clientType, and then writes an empty string to the OutputStream. That literal is the whole problem. Any site whose network layout differs has to edit the source and rebuild just to send clients somewhere else.

I'll read the target from the app settings through ConfigurationManager.AppSettings under a GUEST_LINK_REDIRECT key. I'll use null-coalescing to fall back to the existing literal, so installations without the key keep their current behavior. I'm choosing app settings over a constant or a constructor parameter because operators already edit the config file, and it needs no other code changes. One edge case: an empty value in the key is not null, so it would redirect to an empty string. It may be worth checking for that.

Tests should cover three cases:
- The key is absent, and the old URL is used.
- The key is present, and its value becomes the redirect target.
- URLs without the marker still take their existing path.